The snap-to-grid and snap-to-element choices are lost whenever the program restarts, because the settings file does not keep them. A user has to switch them back on every time. They should be saved with the other settings and restored on load.

Right now Settings.save writes the same XML that SettingsWindow.saveTheaterInfo produces, ending with SnapLineColor, IdentifierColor and SnapDistance. Its doc comment even says outright that the snap choices are not part of that XML. So snapToGrid and snapToElement fall back to their defaults on every load. Any failure in save is swallowed and leaves the old file as it was, and I keep that behaviour.

The fix is to write two more nodes, SnapToGrid and SnapToElement, as bool text. TicketGenerator.importSettings then needs matching cases to read them back. It lowercases node names when it matches, so it needs "snaptogrid" and "snaptoelement", read with Convert.ToBoolean. An older file without these nodes simply keeps the defaults, because the switch falls through to default. I also update the doc comment. A test should save settings with both flags set away from their defaults, import them, and check that both flags round-trip.